ChangeGroupMainTerminal, AddOrUpdateCustomData and TryRemoveCustomData should work from the default operation service and be refused only from a notification event handler's service, as their error message says. Today they compare the extension point against a value that the default service probably does not carry, so plugins are wrongly refused. The rule should match the other write operations.

Right now each of these three methods throws InvalidOperationException whenever extensionPoint is not ExtensionPoints.Default. The other write operations treat ExtensionPoints.None as the default, unbound service. AddDonation, for example, lets None through and rejects other points that lack WriteOperationsPermissionValidator. So Default here is probably the wrong value: a plugin using the ordinary default service would be rejected with a message telling it to use the default service. I'll make all three compare against ExtensionPoints.None. That way the default service passes and every handler-bound service is refused. The same mismatch shows up elsewhere, with Undefined and ExtensionMethod, and those checks move to None too.

The order stays as it is. The null checks run first, and for ChangeGroupMainTerminal the extension point check still comes before terminal resolution and PreventDisposing. The exception text doesn't change. The ChangeGroupMainTerminal comment still says "other than Default", so I should reword it to match. Tests should cover three things: a service created with None succeeds, a notification-bound service gets InvalidOperationException, and null arguments still raise ArgumentNullException on a wrong extension point.